In the backtracking search inside the `Command` class, the local snapshot taken before each trial value is named with an "m" prefix, like the `mSolution` field. That makes it read like a member and hides that it is per-iteration state. It should be named as an ordinary local.

In the loop over candidate values, the code calls `mSolution.Backup()` before each trial assignment and stores the result in a local called `mSolutionBackup`. If the branch fails, it passes that local to `mSolution.Restore`. The class appears to use the "m" prefix for fields, as `mSolution` does. Giving a local that prefix suggests the snapshot outlives the iteration or is shared across recursive calls. That is misleading in code whose whole point is that every trial value gets its own snapshot, so a failed branch leaves no assignments behind.

I only need to rename the local to `solutionBackup` at its declaration and at its one use in `Restore`. Behaviour stays the same: the snapshot is still taken before `AssignVar` and restored only when the branch does not return true. A quick search should confirm there is no real field with either name that could be shadowed or confused. Because nothing observable changes, no new test is needed beyond the existing solver tests still passing.